The custom combo box control in the log viewer throws a NullReferenceException when its selection changes and nothing is selected. It also swallows key, enter and leave notifications, so handlers attached from outside never fire. It should tolerate an empty selection and raise these events normally.

When PStrReflect is true, the selection-change handler copies ComboBox.SelectedItem.ToString() into Combotext along with the selected index. SelectedItem can be null, for example when the index is -1 or the list is empty, and then the call throws. Convert.ToString returns an empty string for null, so Combotext simply ends up blank, and selectindex is still taken from SelectedIndex. I prefer this to wrapping the assignment in a null check, because a null check would leave a stale Combotext from the previous selection.

The overrides of OnKeyDown, OnLeave and OnEnter handle their own work, the key navigation and the Invalidate calls, but they never call the base method. The KeyDown, Leave and Enter events therefore never reach subscribers. I call base at the end of each override so the control's own handling runs first and the existing behavior stays the same. Tests should check that clearing the selection no longer throws, and that subscribers to KeyDown, Enter and Leave now receive those events.